The database browser produces wrong or lossy scripts in a few places. On PostgreSQL, "script as create" for a function gives only a header and the raw body ("create function public.add_one(n integer)" followed by "select n + 1"). It has no return type, language or quoted body, so it cannot be run again. Numeric and decimal columns lose their precision and scale, so numeric(10,2) scripts out as plain numeric. SQLite objects are loaded under a "main" schema label. Scripts from the browser should recreate the objects as they really are.

Right now the information_schema loader builds each column's type from data_type. It adds a length only when character_maximum_length is not null. That covers varchar and char, but numeric and decimal columns come back as bare "numeric", because their size lives in numeric_precision and numeric_scale, which the query never selects. I'll add those two fields to the columns query. When the type name is numeric or decimal (case-insensitive) and a precision is present, I'll append "(precision,scale)". An unconstrained numeric has a null precision and should stay bare, so the DBNull check on precision matters. The character-length branch still comes first. A test should create a numeric(10,2) column, script the table as create, and check for "total numeric(10,2)".

For routines, the declaration is put together from routine_definition plus the argument list. On PostgreSQL that drops RETURNS, LANGUAGE and the dollar-quoted body, so the output is not runnable. I could extend the string format, but then I'd have to rebuild every clause by hand. Asking the server through pg_get_functiondef gives the exact canonical text. It needs an oid. PostgreSQL's specific_name ends in the oid after the name, so I'll take the trailing digits with substring(... from '[0-9]+$') and cast them to oid. I'll guard the call with "case when routine_type is not null". Rows with a null routine_type are probably aggregates or similar, and I expect pg_get_functiondef to fail on those, which would sink the whole query into the catch. Other database types select null as routine_declaration. The row handling then uses the server text when it is not DBNull and otherwise falls back to the old format, so non-PostgreSQL output stays the same.

The server text uses $$ bodies. The SQL editor's tokenizer has to treat a dollar-quoted string as one string token, or running the script back would split it at the semicolon inside. That change is in the parser. A test should check that the scripted add_one starts with "CREATE OR REPLACE FUNCTION public.add_one(n integer)\n RETURNS integer". It should then drop the function, execute the editor text, and confirm it runs.

For SQLite, LoadSQLite passes "main" to SchemaOf. SQLite has no real schemas beyond attached databases, so I'll use an empty schema. Names and generated statements are then probably unqualified, as SQLite users expect, and the tree no longer shows a schema that was never declared. I still need to check how an empty schema is rendered in full names. The view-rename code probably needs a look too: it glues the new name to the text that starts at "as" with no space, so I'll add the separator there. A test should rename a view and find it in sqlite_master under the new name.

Related fixes in other files go together with this: profile field counting, and the 'g' flag on the PostgreSQL regexp_replace pattern query so every character gets replaced. They are covered by their own tests.